Several test setup helpers sit private inside single test classes. Writing a package folder's config.txt pointed at a test server's port, with LOCAL_TEST set as asked, lives only in the startup tests. Pointing the desktop resource paths at a fresh temporary package folder lives only in the UI tests. Resetting AudioMgr's state lives only in the manager tests. Other tests, including audio tests that are moving elsewhere, need the same setup. These should be shared test-harness helpers, so every test starts from the same clean audio, resource and config state.

Each copy of this setup is private to its test class. StartupTests has a static Configure that rewrites LOCAL_TEST in the text returned by TestHarness.ConfigAt and writes it into the package folder. UITests has an InitRes that sets Application.dataPath under its own m_dir, calls TestHarness.ForgetResPaths, then calls UFResource.Init("") and ResPathManager.Init. ManagerTests clears AudioMgr, empties its m_seCacheDic through reflection, and sets both volumes to 1 in its constructor. TestHarness.ResetStartup, which is meant to clear all static state left behind by a startup, does not touch audio at all. A startup test that plays sound could therefore leave a clip cache or a changed volume for the next test.

I'll move the audio reset to the front of ResetStartup and update its comment to list audio. That way every test that resets startup state also gets clean audio, and ManagerTests can drop its copy. Configure becomes a public static on TestHarness next to ConfigAt, which it builds on. InitRes becomes part of UFTest and is based on UFTest.Root, not a class's own folder, so any test that already uses UFTest's temporary root can call it. The calling sites in StartupTests and UITests switch to the shared helpers. I still need to check that the harness file has the using directives it now needs, probably for Regex and for the non-generic IDictionary.

The behaviour should stay the same. The resource paths still resolve as dataPath/../../res/webplayer/, and the rewrite still matches "LOCAL_TEST", optional spaces, "=", and a word. The existing startup, atlas and font tests are the check here. An audio test run after a startup test should see volumes of 1 and an empty SE cache.